The driver editor in the module manager still decides whether to show the test view using the old pending/verified driver statuses, and it no longer matches how drivers report status now. The test view should appear for drivers that are built but not yet tested, and for active drivers. Every other status should keep it hidden, so users can test a driver exactly when testing makes sense.

Right now, after reloading `DriverEditor` and `DriverTest` from `dev.DriverInfo`, the code makes the test view visible only when `DriverItem.DriverStatus` is one of four `DriverStatusEnum` values: `Pending`, `PendingNoScript`, `Verified` or `VerifiedNoScript`. Otherwise it falls through and hides it. The driver status is now expressed as a `StatusCodeEnum`, which probably lives in `FENTATIA.ObjectModel.ModbusDriverEditor.Common`, so these comparisons no longer fit. I'll import that namespace and compare against the corresponding codes. `Built` and `AutoBuilt` cover a driver that is built but not yet tested. `Active` and `DriverActive` cover an active one. How `Active` and `DriverActive` differ is unclear to me, so I'll accept both rather than guess which one a running driver reports. I'm keeping the structure the same: a plain check of four values, with an early return when the view becomes visible and the existing hide path for everything else. I'll also update the comment so it describes the new states.

This is part of a wider move onto renamed enums. Elsewhere, `FileRequestEnum` members are changing, for example `OpenProject` becomes `FileOpen`, and the log setting check changes too. I'm adding `FENTATIA.UI.Extensions` here as in those files. Whether anything in this file needs it still needs a look. A test should set each of the four statuses and expect `DriverTestVisibility` to be visible, then set a status outside that set and expect the view hidden.